ShapeFix_Root.DownCast, like the other generated DownCast wrappers, always hands back a wrapper object, even when T is not a ShapeFix_Root. Callers can't simply test for null and have to check the wrapped handle instead. A failed cast should return null, as it does in ordinary C#.

Right now ShapeFix_Root.DownCast passes the native result straight into new ShapeFix_Root(..., true). When the native cast fails it still builds a managed object, an owning wrapper around a zero pointer. Its own summary even tells callers to check the result before use rather than test for null, which is awkward and easy to get wrong. I'll keep the native pointer in a local IntPtr and construct the wrapper only when it isn't IntPtr.Zero; otherwise I return null. That seems better than documenting the quirk again or adding some validity check to the wrapper. I'll keep the pending-exception check where it is, after the call and before returning. The summary becomes "Returns null when T is not of this type."

This is the same pattern across the generated classes: AIS_Relation, Geom_Plane, StepGeom_Placement, Transfer_Binder, and others. Each one needs the same edit, using whatever IntPtr spelling that file already uses. Callers that currently inspect the wrapped handle probably need a look. A test should check that downcasting a non-ShapeFix_Root transient returns null, and that a genuine ShapeFix_Root comes back as a non-null owning wrapper.